Dropping a route file onto the main window does not behave like importing the same file. With a master geodesy defined, a dropped route gets only grid KPs and no ellipsoidal KPs, so those options stay unusable. The DGN export item is never enabled after a drop or an import. A dropped file that fails to parse can also leave the window looking as if a route is loaded, with exports and KP settings still available. Dropping should give the same result as Import: the same KPs, the same menu state, and a clean state when parsing fails.

In frmMain_DragDrop, a successful parse copies the route range, computes grid KPs through ComputeGridKPs, and sets IsGFKPAvail and IsGRKPAvail. It then centres the view, enables the export items and draws. When IsMastDef is true it never produces EFKPlist or ERKPlist, so a dropped route has no ellipsoidal KPs. Import, as I understand it, does produce them by running frmProjConv. A separate slip affects both the drop path and the block near line 367: tsItemExpTxt.Enabled is set twice where the second line was meant to be tsItemExpDGN. That is why DGN export stays greyed out in both places.

To fix the ellipsoidal KPs, I will follow what Import does instead of writing a second conversion. Under master geodesy I first clear IsEFKPAvail and IsERKPAvail, so KPs left over from an earlier route cannot survive. Only if grid KPs exist do I open frmProjConv with the active route, projection parameters, ellipsoid and the four lists. If the dialog returns OK, I take the route and all four KP lists back from the dialog and mark the ellipsoidal KPs available. If it returns anything else, I show the "Error in evaluate the route." warning and the flags stay false. In both cases the route still gets drawn with its grid KPs. The two duplicated lines become tsItemExpDGN.Enabled = True.

For the failure case, the drop handler only shows "Error in parsing the file." and then stops, so controls keep whatever state they had before. I will call UpdateButtons() at the end of the handler on both branches. The routine near line 1310 already disables the export items when no route is loaded, and that is probably what UpdateButtons runs. It does not touch the ellipsoidal KP checkboxes or set buttons, so I will add cbEFKPactive and cbERKPactive being disabled and pbEFKPset and pbERKPset being hidden. Before relying on this, I still need to check that this routine really handles the no-route case for a failed parse, and that it does not undo what a successful drop just enabled.

The tests should cover three things. A plain drop should enable tsItemExpDGN. After defining master geodesy and answering its dialogs, dropping a simple two-point route should fill EFKPlist, with the first X equal to the route's first easting, the first Lat matching the route's first segment start, and cbEFKPactive enabled. A drop of unparseable text should report exactly the parse-error message and leave exports disabled, with pbTPset and pbEFKPset hidden.